When the VPN driver goes away, the client logs "The link to the VPN driver … is lost." over and over, probably once for every failed reconnect attempt, while the driver stays down. The loss should be logged once per outage, so the log stays readable and a real loss stands out.

Today HandleConnectionChanged sets _lost to !connected and warns whenever connected is false. A refused connection seems to arrive as a connect that is lost at once, so every retry while the driver is down looks like a fresh loss. Each one logs the warning again. The `_pendingConfig ??= _siteStatusProvider.SiteConfig` line is harmless on repeats, but the log fills with copies. I want to act on the loss only when the link goes from up to down. So the handler checks `!connected && !_lost`, sets _lost to true, warns and keeps the pending config.

That means the handler no longer clears _lost when connected is true. I clear it instead in the block that runs once the driver is back, right after its log level is set. Clearing it there, rather than on any connected event, probably avoids treating a brief connect that is refused at once as a recovery. The test should stop the driver, wait while reconnects fail, and assert that the lost-link line for 'TUN Driver' appears exactly once. It then checks that the sites are deployed again when the driver returns.